The contractor and payment queries and commands still live in the RalmeVia.Module.PRPay17 namespaces and point at PRPay17 data, indexes and models. The module is now PRPay22, so these classes need to move over to PRPay22. Until they do, the module is split across two namespaces and won't hang together.

ContractorsAllFromCompanyIdQuery sits in RalmeVia.Module.PRPay17.CQRS.Queries. It pulls its entities, indexes and models from the PRPay17 Data.Indexes, Data.Entities and Models namespaces. The sibling contractor queries and the contractor and payment commands are being moved to PRPay22, along with the new year-summation transformers. If this file stays on PRPay17, it ends up referencing types that are being renamed under it. It would probably stop compiling, or keep binding to old types that are no longer there. The fix is to change the using directives and the namespace declaration so they match. I'm not touching the query or handler logic; it stays as it is.

I keep the other usings: System, Linq, simplyCQRS.Query, RalmeVia.Data and the Raven client. Anything that calls this query by its full name, or imports the PRPay17 queries namespace, still needs checking and updating. A build of the whole module should be enough to confirm nothing still refers to PRPay17. Beyond that, a test of the company-scoped contractor listing should pass with the new namespace.